When several jobs are fetched in one go, they can end up in the same offline folder under pc. One job's pages overwrite or delete another's, so saved copies go missing or hold the wrong site. Separately, when a fetch fails, the error message panel is updated from the background fetch thread rather than the window's thread, which can misbehave. Every job fetched together should get its own folder with its own content, and fetch errors should still show the Error panel reliably.

Today the fetcher calls GetNextRoot to pick a folder for the job. It creates that folder if it does not exist, and otherwise deletes it and recreates it. Nothing stops two fetches running at the same time from both getting the same next root before either has created it. The later one then wipes or shares the first one's folder. I'll wrap the choice of root and the creation of the folder in a static lock that all nosyFetch instances share. A per-instance lock would do nothing here, because each job has its own fetcher. The delete-and-recreate branch stays as it is, just inside the lock.

In the control, the catch blocks for IOException and the general Exception set ucMessage1 and call ShowPanel directly. Those blocks run on the worker that does the fetch, so I'll move that work into this.Invoke so it runs on the window's thread.

For tests, one should add four jobs, each a small page whose h1 is its own title, and fetch three times. It should then find twelve folders under pc and check that each folder's file_1.html holds the h1 of the title named in its noSyInfo. The existing error test now has to wait for ucJobsComplete1 rather than the message panel, because the panel may become visible before the run finishes. After that it checks that ucMessage1 is visible, that InvokeRequired is false on the test thread, and that the heading and message text are as before.